When a separation is rasterized for an uncoloured pattern's cell, the image samples are still painted in their own colours. Each cell should instead be painted in the colour the pattern is given when used, so that separations of uncoloured pattern fills come out correct.

Right now the per-pixel loop in SeparationRasterizer works out a sample key from the samples whenever there is no matte. It uses that key to look up a cached ink in the inks dictionary. If that lookup misses, it falls back to Components01 and decodes the colour, undoing the premultiplication when a matte is present. Nothing here lets an outside colour take over, so an uncoloured pattern's cell keeps the image's own colour. The rasterizer has a _forceInk field, which I take to be the pattern's ink. I'll have it override the samples: start ink from _forceInk and only do the key lookup and decode when ink is still null.

When _forceInk is set I also want the sample key to be -1, so no key work is done for nothing. Doing the override here, rather than in the inks cache, keeps the cache keyed on the real sample colours. It still needs a look whether _forceInk is set and cleared correctly around each pattern cell. A test should render an uncoloured pattern with a multicolour image, with and without a matte, and check that every covered pixel carries the forced ink.